A rookie driver can open the race lobby today, even though the race lobby counts as the battle zone and rookies should not reach it. Offering the lobby should refuse a driver still in the rookie stage and show a message explaining why. Other drivers should see the lobby open as before.

Offer already returns without doing anything when this mode, OnlineRace, ChaseMission or LapTimeBattle is active, or when the session is null. Otherwise it always calls PvpLobby.Open. Nothing looks at the player's progress, so a rookie gets into the battle zone. I want the rule in one place that can answer for any battle-zone entry point, so I'll ask a helper on QuestUnlocks for a refusal string for PlayerProfile.Current. A null result means the driver may enter. A non-null result is shown with UiPopup.Message, and Offer returns without opening the lobby. This keeps the wording next to the unlock rules and out of this method.

The new check goes after the existing early returns, so a refusal popup never appears while another mode is running. I still need to check how the helper treats a null PlayerProfile.Current. The quest dialog also hides a few more controls on its story pages. That is probably a related cleanup and separate from this gate. A test should confirm three things: a rookie gets the popup and PvpLobby.Open is not called, a driver past the rookie stage reaches the lobby, and an active mode still suppresses both.